Two comments in this user control name the wrong boards. One says volume and the beeper test work on Viper4 and Viper5, but the code enables them only for Viper4 and Viper4Plus. Another says the FCC connection opens for Viper5 boards, but it opens for Viper4. The comments should match the code so maintainers are not misled.

Right now activeVolume is true only when appController.OrDAC.Board is BoardType.Viper4Plus or BoardType.Viper4. It drives btnVolumeDecr, btnVolumeIncr and btnTestAudio. The comment above those assignments still says "Viper4 and Viper5". Likewise, ConnectFcc is called only under the BoardType.Viper4 check, and the debug message right after it says "Viper 4". Yet the comment claims the connection is for Viper5 boards only. Both comments probably date from an earlier board lineup. The code is the source of truth, so I am fixing the text, not the conditions.

Behaviour does not change, so no test is needed. The comment about the connection being closed again in the Disposed handler "under the same board check" still needs a look. I want to confirm that the handler really checks BoardType.Viper4, so that pairing is still true after the fix. Other files may carry similar stale board names and need a look too.